When a document's only line break is a single carriage return at the very end, the end-of-line detection misses it and reports the document as having no recognised line break. A trailing lone '\r' should be reported as "\r", so the detected line ending matches the file's real content.

AnalyzeEolCode scans the Document from the start and returns the first line break it meets: "\r\n" when '\r' is followed by '\n', "\r" for a lone '\r', and "\n" for a bare '\n'. The loop stops at doc.Length - 1 so that peeking at doc[i + 1] never runs past the end. That guard is what causes the bug. The final character is never looked at as doc[i]. A trailing '\n' after an earlier '\r' is still caught through the lookahead, but a lone '\r' in the last position is skipped. The existing comment even says so.

I'll let the loop cover every index and move the bounds check into the lookahead itself, using i + 1 < doc.Length before reading doc[i + 1]. That is cleaner than adding a special check after the loop. Empty and one-character documents then behave correctly too. Whatever the method returns when no break is found stays the same. Tests should cover "a\r" giving "\r", "a\r\nb" still giving "\r\n", a one-character "\r" document, and an empty document.